Registering and unregistering the COM classes (the -r path and its counterpart) should also work under Mono. Today the search for which exported classes to register depends on a .NET-specific visibility check. The wanted rule: a class counts if its ComVisible setting, or else its assembly's, allows it, and it has a class id.

ComClasses keeps every exported, non-abstract class with a public parameterless constructor that Marshal.IsTypeVisibleFromCom accepts. I want that same selection under Mono, where I doubt that call behaves the way it does on .NET. So I will decide visibility from the attributes myself. A ComVisibleAttribute on the class, looked up without inheritance, wins. Otherwise I fall back to the assembly's attribute. With neither, the class counts as visible, which matches the COM default. This also covers a class marked ComVisible(true) inside an assembly marked false.

There is a Mono-specific catch. A class without a Guid attribute gets Guid.Empty as its GUID there, so it has no usable class id and would end up registered under an all-zero CLSID. I will leave such classes out. On .NET they get a generated GUID, so they stay in. A test should register with -r and check that the CLSID key for TelnetComServerInterface's GUID appears, then unregister and check that the key is gone.